When a level is replayed with the truck still wrecked and the player is driving a car, pressing Yes on the repair prompt takes 10 stars but leaves the truck dead. Continuing should refill every dead vehicle, whether it is being driven or not, and the health bar should show the vehicle in use. Separately, the money count-up should advance one step per frame.

Right now continueYes_btn refills the car only when health1 <= 0 and !isTruck, and otherwise refills the truck only when health2 <= 0 and isTruck. A truck that died earlier and is not being driven never matches either branch. The stars are still deducted, so the player pays and gets nothing back. Because of the else-if, the truck branch is also skipped whenever the car branch runs, so only one vehicle can ever be refilled. I'll make the two checks independent and drop the driven-vehicle condition from both. Each dead vehicle gets its health and its PlayerPrefs entry reset, and only the progressBar write depends on isTruck. That keeps the bar showing the vehicle in use. The mode3 controller gets the same fix, using isCar/isTruck.

In moneyIncerment, the branch that increments temp starts a new copy of the coroutine and then keeps running. I'll end it with yield break right after StartCoroutine so that only the new copy carries on. Whatever comes after the if/else probably shouldn't also run in the old copy; that needs a look. The mode4 test should cover this case: replay with the truck wrecked while a car is driven, press Yes, then check TruckHealth is 1, the slider is 1 and the stars are 0. The mode2 test should check the label moves one step per frame.